At design time, print preview controls derived from UltraPrintPreviewControlBase do not get their designer. The Designer attribute names a design assembly "Fensarix.Win.v18.1.Design" that the design-time environment cannot match to the shipped design assembly. The base class should resolve to the correct Infragistics4.Win.v18.1.Design assembly so the designer loads again.

The Designer attribute on UltraPrintPreviewControlBase uses a string assembly-qualified name, Infragistics.Win.Printing.Design.UltraPrintPreviewControlBaseDesigner, in an assembly named Fensarix.Win.v18.1.Design. The design-time host resolves that string when the control is dropped on a form. If the simple name does not match the design assembly, the host cannot resolve it and the custom designer is probably never used. The version, culture and public key token in the string look consistent with the rest of the 18.1 attributes, so only the assembly simple name needs to change, to Infragistics4.Win.v18.1.Design. I am keeping the string form rather than switching to typeof(), because a typeof() reference would make the runtime assembly depend on the design assembly.

The same wrong name appears in many other string-based attributes: Designer, Editor and TypeConverter on UltraButton, UltraTile, AnimationControl, ControlLayoutManagerBase and others. Those all have to change in the same sweep, and I should search the whole solution for any remaining "Fensarix" references. A useful test resolves each attribute's type name with Type.GetType, against the design assembly, and asserts that it succeeds.